The comment above the redaction steps in MsfsReconnectDiagnostics explains the bearer-before-key ordering in terms of what would go wrong otherwise. That phrasing reads awkwardly and leans on a hypothetical. It should plainly state the outcome the ordering guarantees, so maintainers can follow the sanitising sequence at a glance.

The sanitiser applies WindowsPathPattern, then UnixPersonalPathPattern, then BearerPattern, and only after that the key pattern. Control-character stripping, whitespace collapsing and finally truncation follow. The comment justifies putting the bearer pattern first by describing a counterfactual: the key pattern would take only the scheme word of "Authorization: Bearer x" and leave the token. That is correct, but it explains behaviour the code never has. A reader has to imagine the wrong order to see the point. I'd rather state the guarantee directly: with bearer running first, the whole "Authorization: Bearer x" is replaced.

This touches only the comment. The order of the Replace calls and the patterns themselves stay as they are, so behaviour does not change. A related comment in Program, about tearing down a half-opened session, gets the same trim. Existing tests should already cover a header like "Authorization: Bearer x" being fully redacted. It is worth checking that one exists, because the comment now leans on that guarantee.